The player coroutine `AssetDic` does the wrong thing. It swaps the animator controller to `ClassControllers[0]` and then to `ClassControllers[1]`, always ending on slot 1. What is wanted is for it to hide the player's visual at the end of the frame and clear the matching animator flag, the same way the hide RPC does. That keeps local and remote hiding consistent. Unused `using` directives in this file should also go.

Right now `AssetDic(Player reference)` is a yield-based iterator. It waits for end of frame and sets `reference.m_animator.runtimeAnimatorController` to `ClassControllers[0]`. It then waits another end of frame, sets it to `ClassControllers[1]` and stops. Nothing in it hides the visual or touches an animator flag, so it does not match what the hide RPC does. The controller swap also leaves the player on slot 1 no matter what they had before.

I'll make `AssetDic` return an explicit enumerator object, `az`, with `kr` set to `this` and `p` set to the player. That object does the end-of-frame hide and clears the flag. This follows the hand-written enumerator style used elsewhere in the partial class, such as `RateDic` returning `ar(0)` and `CloneRoutine`. Rewriting the iterator body in place would also work, but it would not fit that style. I still need to check that `az` exists, exposes `kr` and `p`, and starts in the state that waits for end of frame first.

While I'm in the file I'll drop the unused `using` directives: `UnityEngine.Rendering`, `BepInEx.Logging` and `BepInEx.Bootstrap`. The build will confirm nothing needed them.

A test should check three things after one end-of-frame step:
- the player's visual is hidden;
- the animator flag is cleared;
- `runtimeAnimatorController` is left unchanged.